The freight label confirmation dialog only shows the carrier platform and lets the user edit the label layout. There is no way to ask for the simplified DANFEs of the package to be printed along with the label. Users want to make that choice in the same dialog before generating.

The dialog is built from a layout string and a platform name. It shows the platform and prefills the layout text box with the issuer's setting. The caller reads the edited value back through the Layout property after the user clicks Gerar. Nothing carries a choice about printing the simplified DANFEs. I want that choice in the same confirmation step, not in a separate prompt or a stored setting, so the user decides it per request next to the layout.

I'm adding a DevExpress check edit captioned "Imprimir DANFE Simplificada" below the layout box. That means moving the Gerar and Cancelar buttons down, renumbering the tab order and making the form taller. A read-only ImprimirDanfeSimplificada property exposes its state, the same way Layout exposes the text box. It defaults to unchecked, so current callers keep their behaviour. The caller that builds the label request still needs a look so it passes the flag on. A test should confirm that checking the box makes the property true.